Unexpected exceptions in screen configuration code get reported under different error types from screen to screen. Here it is ErrorTypes.CriticalApplicationError; elsewhere it is Unhandled, UnhandledError, General, UNEXPECTED, OtherError or EXCEPTION. Every screen should report an unhandled exception under one shared error category. That way the critical-error path and anything reading the reported type treat these failures the same way everywhere.

In this Configuration class there are two Try blocks with the same shape. A ScreenDataException passes its own ErrorType on to SetAbortAndClose. Any other Exception is passed to SetAbortAndClose as ErrorTypes.CriticalApplicationError, with the message and stack trace. The Finally then calls MainForm.ScreenCriticalError whenever IsAbortAndClose is set. The problem is the generic catch. Each screen picked its own local enum member for it, so the same kind of failure arrives with a different classification depending on which screen threw it.

I'll use the shared ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError and write it fully qualified. That way it can't resolve to a local ErrorTypes enum with a similar name. I'm not remapping each screen's local value. The ScreenDataException branch and the Finally stay exactly as they are. The same replacement has to go into the other screens' Configuration and editor classes. One of them uses the three-argument SetAbortAndClose overload, so I still need to check that the overloads accept this enum type. A test should throw an ordinary exception during setup and confirm that the screen aborts and reports ScreenUnhandledError.